Two local variables in the clash test result control have vague names. One is `color2`, used for the second background gradation colour when result export uses the back colour. The other is `str2`, which holds the saved filter string read from the clash result config. These names make the code harder to read and review. They should get descriptive names, and nothing else about the control's behaviour should change.

When `Configuration.ClashTestOption.ResultExportBackColor` is set, the export path reads `Configuration.ControlGradationColor1` into `controlGradationColor` and `ControlGradationColor2` into `color2`, then passes both to `IVIZZARD.SetBackgroundColor`. Calling the second one `color2` hides that it is the partner of the first. I'll rename it `controlGradationColor2` so the pair is visibly symmetric. I'm leaving `controlGradationColor` as it is, to keep the edit small and the argument order clear.

In the filter-string routine, `str2` holds the value returned by `ClashResultConfiguration.GetClashResultConfig` for the `CLASH_SET_FILTERSTRING_MODE_1` key. It is assigned to `ResultFilterString1` only when `ClashResultConfigFileExists()` returns true. I'll call it `savedFilter`, which matches the nearby comments describing the order as config file, then template, then empty. The `string.Empty` initialisation is immediately overwritten. I'll keep it anyway, because removing it is not part of a rename.

Both variables are locals, so nothing outside these methods needs updating. A rename should not change what compiles or runs. Existing behaviour tests, if any, should still pass. No new test is really warranted, though a quick check that the export background and filter loading still behave as before is worthwhile.